The chip compilers (068–072) and the editor (076) refer to timebase settings by names the shared timebase enum does not have. Examples are Item128, Us512, STBC_256 and Use64k. Those components need to resolve these names against the enum without breaking the existing TIMEBASE_* members and their values.

The timebase enum has TIMEBASE_* members whose values encode the microsecond period, for example TIMEBASE_4_096 = 4096 tagged with QcText "4.096ms". The chip compilers and the editor spell the same settings differently, so they cannot reference them. I'm adding aliases. Item128, STBC_128 and Us128 are set equal to TIMEBASE_0_128, and likewise Item256 and STBC_256 for 256, Item512 and Us512 for 512, and Item1024 for 1024, so they share the existing value rather than producing a distinct setting. _4 and Use64k have no existing counterpart here, so they get new values, 4098 and 4099, placed above 4096 so they can't collide.

Because the aliases duplicate values, Enum.GetName and ToString on a shared value may return either name. Any code that maps values back to QcText or script names probably needs a look to make sure it still picks the attributed TIMEBASE_* member. The aliases carry no QcText. A test should pin that each alias compares equal to its TIMEBASE_* target, that _4 and Use64k stay distinct, and that the script-text round trip is unchanged. The same aliasing pattern is being applied across the other shared enums.